Rules describe the same prerequisite under several names: ServerState, ServerStateAccess, ViewServerState and VisibleServerState all stand for one thing, the VIEW SERVER STATE permission. A rule that needs nothing lists Capability.None. This makes it hard to see which rules run for a given login and easy to gate a rule on the wrong name. Severity labels (Suggestion, Warning, Problem, Critical) also read inconsistently in reports. Every rule should state its permission need one way, and every finding should use a plain low/medium/high/critical scale, with the same meaning as before.

The simple configuration rules in this file cover priority boost, lightweight pooling, xp_cmdshell, backup compression default and remote admin connections. Each is a ConfigurationOptionRule that declares Capability.ServerState as its requirement. Most pass it through the named requires argument. The backup compression rule passes it positionally after a predicate that skips Express. Elsewhere, rules ask for ServerStateAccess, ViewServerState or VisibleServerState for what is in practice the same access. PatchLevelRule lists Capability.None. Severities run Suggestion, Warning, Problem, Critical.

The trouble is drift. Whatever probes the login's rights can only grant names it knows about. With four spellings of one permission, a rule that asks for a spelling the probe never grants is probably skipped without any sign, or the probe has to grant every alias. Listing None as a requirement is worse. It reads like "no requirement", but in a collection it is an item that something must satisfy or special-case. I want one capability named after the actual permission, and an empty list for rules that need nothing.

I could keep the old names as aliases that map onto one value. That would touch fewer files, but the ambiguity stays and new rules would keep choosing at random. Renaming everything at once is cleaner, and the compiler will flag every call site I miss.

The severity rename is a one-to-one mapping. Suggestion becomes Low, Warning becomes Medium, Problem becomes High, and Critical stays. In this file, xp_cmdshell moves from Warning to Medium, and backup compression default and remote admin connections move from Suggestion to Low. I am not changing which conditions trigger a finding, or any threshold or escalation rule. CpuRule still goes Critical at 90 % SQL share and otherwise uses the middle level. LongTransactionRule still escalates at six times the limit, now to High instead of Problem. NewPrivilegeRule keeps Critical for high-risk privileges. The Express exclusion on backup compression stays as it is.

Beyond the rules, the Capability and Severity definitions need the new members. Anything that orders or filters by severity, such as report rendering, minimum-severity settings and sorting, needs a look to confirm ordering still runs Low < Medium < High < Critical. The same goes for persisted or serialized findings. The capability probe must grant the single permission value, and the rule runner must treat an empty requirement list as always runnable. Tests should check that every rule needing server state declares exactly the one permission. They should also check that PatchLevelRule runs with no granted capabilities, that each config rule fires with the mapped severity, and that severity ordering matches the old ordering.